The test case services are full of explicit `(IElement)` casts on test cases' `Instance`, test set executions, relationships and variations. Everything involved now exposes the needed members directly through its own type. The casts add noise, hide intent and would silently mislead if the types diverged. Please drop them in this file so the code reads naturally, with no change in behaviour.

In this service the drop logic checks whether a test case already belongs to a run. It looks through `((IElement)testCase.Instance).ClientArtifactRelationships` for a relationship whose stereotype id equals `TestStereoType.Id` and whose `ArtifactRshipClient.Id` equals the run's id. Two other places build a lazy `variations` query from `ConsumedVariations`, and each of those casts the execution and each variation to `IElement` as well. Every cast only reaches `Id`, `StereoType` or collection members that the concrete types probably expose themselves now. So the casts are redundant. That's also why the sibling services are dropping the same kind of casts, for example on `ArtifactRelationship.StereoType` and `ServerElement`.

I'll simply remove the casts and leave the logic exactly as it is. The `Any` predicate and the `Select` projection stay the same, and the comment about lazy evaluation and the failed-variation default remains true. Adding helper wrappers would only move the noise around. One edge case matters. If a member on the concrete type hides an `IElement` member rather than implementing it, say through an explicit interface implementation or a `new` property, the result could change. I need to confirm that `Id`, `StereoType` and `ConsumedVariations` resolve to the same members, and that the build passes without the casts. A test should pin down `TestsExistingCount` for an already-linked test case, and check the variation filtering both with and without consumed variations.